In SetReinforcingGeogrids, the local that holds the result is called `returnvalue`. The name says nothing about what it holds: the highest-numbered geogrid that is set and gets added to the wall structure as the block-layer reinforcing. Anyone reading or maintaining this method has to trace every branch to see what comes back. The local should get a name that says it is the chosen grid. Nothing else should change: which grid is picked, the Rc assignment, the list insertion, the IsOnBlockLayer flag and the return value all stay exactly as they are.

Right now SetReinforcingGeogrids walks an else-if chain from FifthGrid down to PrimGrid. The first grid that is not null gets its Rc set from wallStructure.Geometry.Rc. A new Reinforcing built from it is appended to wallStructure.Reinforcing, and that appended entry is marked IsOnBlockLayer. The original grid object, not the copy, goes into a local named `returnvalue`, and that local is returned. If all five are null, the local stays null and null is returned. The name `returnvalue` describes the variable's role in the syntax, not what it holds, so a reader can't tell at a glance that the result is the selected grid.

I'm renaming the local to `grid` everywhere it appears: the declaration, the five assignments and the return. It is a plain rename of a method-local variable, so nothing outside the method can see it, and callers and overrides of this virtual method are unaffected. I considered restructuring the chain, for example looping over the grids or returning early from each branch. That would cut the repeated Rc/Add/IsOnBlockLayer lines, but it is a behaviour-bearing refactor and bigger than this task asks for. I'm keeping the change to the name only. The branch order, the null fallthrough, and the fact that the returned object is the source grid rather than the list's copy all stay as they are.

No other code needs to change. As a check, the existing behaviour should still hold. With only PrimGrid set, the method returns PrimGrid and adds one block-layer entry. With FifthGrid and a lower grid both set, it returns FifthGrid and adds only one entry. With none set, it returns null and the list does not grow.